When two PDFs sit back to back on a disk, the carver reports the first one as running through the second document's last %%EOF. The second file is swallowed into the first. Each PDF should be carved separately at its own length, and any incremental updates (extra %%EOF markers) should stay with their own document.

PdfLength keeps calling FindEnd for the next "%%EOF" and moves `last` forward each time, within MaxDocument. That is meant to include every incremental update, since each update appends another %%EOF. Nothing stops it at a new document, though. If another PDF starts right after this one, its %%EOF markers still fall inside the limit and get counted. Capping the search at the first %%EOF is not an option, because that would cut off genuine updates.

My fix: once a %%EOF has been accepted, look for "%PDF-" between that point and the next %%EOF. If it appears before the next one, stop. The first %%EOF is never checked this way, so a header inside the first stretch does not end the document. This relies on how FindEnd reports the offset when it finds nothing, and I should confirm that. The test should place one PDF with two %%EOF markers at offset 0 and the same PDF again at 512. It should expect two carved files, each with exactly the PDF's length.